The test helper that records dialogs shown during a run describes any form that is not a message box only by its name. Tests therefore cannot check what a dialog displays, such as a print preview's procedure or a CFDI's UUID. Non-message-box dialogs should also expose the text they show.

Today `Describe` looks for Mono's private `msgbox_text` field. If it is there, it returns the message box's text. Otherwise it returns only `form.Name`. A new test on the AuditaNET jobs runs VERPDFDASH and needs to assert that the dialog contains "[GetComprobantesSAT]" and the CFDI's UUID. That is dialog content, not the dialog's name, so with name-only descriptions those asserts can't pass. The simplest source of that content is the dialog's text boxes. I join the name with the `Text` of each `TextBox` among `form.Controls`, separated by `Environment.NewLine`, so `dialogs.All` still contains the name and existing `Contains` checks on names keep working.

Limits: `Controls` only holds direct children, so text boxes nested inside panels are missed. DevExpress editors are not `TextBox` either. I should confirm the print-format dialog puts its text in a top-level `TextBox`. The VERPDFDASH test is what pins this down.